The level controller scripts compare boolean flags against a local variable that is always true, for example checking that the finish flag or a switch flag "equals" a throwaway true. In the level 8 controller that local is even called bolumbitti, the same name as the class's static finish flag. This makes a simple condition look like a comparison between two pieces of state, and it invites mistakes where an unqualified name picks up the local instead of the real flag. The conditions should read as plain truth tests of the actual flags, with identical in-game behaviour.

Right now Update, MoveUpdate and OnGUI in Kontrol8 each open by declaring a local bool bolumbitti set to true. That local is then used as the right-hand side of equality checks. Update checks Kontrol8.bolumbitti against it before writing batarya plus yildizsayisi8 on the first completion. OnGUI uses it to choose between the running timer and the yellow finish label. MoveUpdate uses it to test Alinabilirlik1 and Alinabilirlik2 on both the keyboard and touch paths. It also uses it to gate the pause-menu buttons on duraklama and the end-of-level buttons on Kontrol8.bolumbitti. Since the local never changes, every one of these "flag == true" checks is just the flag itself.

The actual problem is readability and the risk that comes with it. The local shares its name with the static field, so inside these methods an unqualified bolumbitti means the constant true, not the finish state. The code stays correct only because every real read of the field is written as Kontrol8.bolumbitti. Anyone who later drops the prefix gets a condition that is always true and no compiler complaint. The same pattern appears in the other level controllers under different local names: deger in Kontrol4, doo and bolumbittii in Kontrol10, e and t in Kontrol17. So this is one cleanup applied across the set, not a quirk of one file.

I will delete the locals and write each condition as a direct test of the flag. Renaming the local to something like "always true" would remove the name clash, but it would keep the pointless comparison. Comparing against a literal true would be slightly clearer but is still noise for a bool. A bare truth test says what is meant, and it matches the existing negated forms such as !Kontrol8.bolumbitti and !duraklama already in the same methods.

I need to be careful about one edge case. Once the local is gone, any unqualified bolumbitti left in Update, MoveUpdate or OnGUI silently binds to the static finish flag instead of true, and that would change behaviour. Before finishing I will search those method bodies for bare uses and make sure every comparison that relied on the local has been rewritten. The existing Kontrol8.bolumbitti reads should stay qualified. The ordering of the switch branches does not change: the first switch wins when both triggers are active, the isPlaying guard blocks re-counting mid-animation, and the basildi bookkeeping caps dugmesayisi at 2. Only the form of the conditions changes.

Beyond this file, the same edit has to go through the other Kontrol scripts: Kontrol4, Kontrol10, Kontrol17 and probably further level controllers that were built the same way. In those files the TusKapama pause toggle, the Alinabilirlik switch checks, the duraklama button gates and the first-completion batarya write all get the same treatment. Some of those scripts also compare Input.GetKeyDown results against the constant, and those become plain calls too.

Since the intent is zero behaviour change, a check should confirm the visible outcomes stay the same. Pressing a switch inside its trigger plays the animation and counts once. The restart, menu and resume buttons respond only while paused. The next, menu and replay buttons respond only after finishing. OnGUI swaps the timer for the finish label at completion. The batarya reward is stored as the value read in Start plus the stars while bolum8calismasayisi is 1, so repeated frames write the same total rather than accumulating.